The outbound handover-label service does not get its collaborators from its work context. Its fields need to be filled from that context so the unit of work, repository, base services, outbound helpers, warehouse config and review service all share one unit of work.

This service keeps its dependencies in fields such as _unitofWorkWrap, _baseService, _baseDataEx, _repo, _outboundService, _outboundFunction, whModel and _reviewService. Nothing in the class resolves them from _unity yet. The construction path probably expects a private initializer to do this, as sibling services do. I'll add a private InitUnity that resolves each field except the number generator from _unity, so everything else comes from the same work context. Otherwise a handover operation could save through a different unit of work than the outbound or review services.

I'll write CrudRepositoryBase fully qualified as Quantum.FrameWorkCore.EFEx so it can't bind to another type with the same name. The number generator comes from NextNumGenService.GetInstance() instead of the container, as one sibling outbound service already does. I still need to confirm that the constructor calls the method and that every field is declared here. A test should show that the repository and the outbound and review services resolved for one context share the same unit-of-work instance.